The projected coordinate system definitions throughout the CoordinateReferenceSystems and Geodesy code still refer to the metre as DistanceUnit.Metre. The distance unit member is now called DistanceUnit.Meters, so these definitions (for example Indian 1960 / TM 106 NE and UTM zones 48N and 49N) need to use the current name. Otherwise they stop compiling against the renamed enum, or diverge from it. The projections themselves, meaning their false eastings, false northings, scale factors and ellipsoids, must stay exactly as they are.

Each of the three definitions here builds a TransverseMercator with Latitude.Empty, a central meridian of 106, 105 or 111, a false easting of Distance(500000, DistanceUnit.Metre), a false northing of Distance(0, DistanceUnit.Metre), a scale factor of 0.9996 and Ellipsoid.FromEPSGNumber(7015). The unit member has become DistanceUnit.Meters, so every reference to the old name has to follow. This file is only one of many. Beduaram, Indian 1954, Xian 1980 Gauss-Kruger and WGS 72BE all contain the same pattern, including LambertConformalConic arguments, and they all have to move together.

A compatibility alias for Metre could avoid touching every file. But an enum alias with the same value tends to confuse reflection and ToString output, and it leaves two spellings in use. I would rather update the call sites directly. The edit is purely mechanical: only the identifier inside each Distance constructor changes. The numeric values, the EPSG codes (16506, 16048, 16049), the 9001 unit code and the display names stay as they are.

Before finishing I will search the whole project for any remaining DistanceUnit.Metre, including files in different formatting styles. Some of those files put spaces before parentheses or cast to (short)9001. A clean build is the first check. After that, a test should construct one of these systems, such as the Indian 1960 UTM zone 48N, and confirm that the false easting is still 500000 metres and the false northing is 0. That proves the rename did not change the unit's meaning or conversion factor.